Several page code-behind files assign the binding context and picker selections with explicit `(object)` casts that do nothing. They add clutter and make the views harder to read. Clean these assignments up so they read naturally, without changing behaviour.

In the Settings Index constructor, the code builds a new IndexVM and stores it in `_vm`. It then casts the result of that assignment to `object` before setting `BindingContext`. OnAppearing does the same when it sets `ReaderPicker.SelectedItem` from `_vm.SelectedReader`. Both targets are typed `object`, so any reference converts to them implicitly. The casts add nothing at runtime, and removing them changes no overload choice and no semantics. The chained assignment `BindingContext = this._vm = new IndexVM()` still compiles cleanly, because an assignment expression yields the assigned value.

The same redundant `(object)` cast appears on the `BindingContext` assignment in the Management Index, the Personnel modals and another Settings page. I am removing it there too so the pattern stays consistent. I am leaving the rest of OnAppearing alone, including the odd self-assignments of ReaderType and friends, because it is outside this cleanup. No test is needed beyond the views still building and binding as before.